When a unit's battle skill can be aimed at a distance, the AI does not choose where to aim it. It has only a simple check, which suits skills centred on the unit itself. As a result, ranged area skills hit fewer enemies than they could. The AI should look at every cell within the skill's range and pick the one whose area of effect covers the most valid targets. Range-0 skills should behave as they do now, and healing should not be spent while the unit is at full HP.

Today the AI's skill decision goes through SimpleCheckSkillRange, which treats the skill as centred on the unit. That works for skills with range 0. For a skill with a real range, though, the centre can be any cell in reach, and the best cell is the one whose effect area, given by m_unit.skillAreaID, catches the most units of the skill's m_TargetType. The class already has the fields for this kind of search: m_SkillRangeMap, m_MaxUnitcnt and m_tempX/m_tempY. So I want a detailed check built on InitSkillRangeMap and SearchSkillRange rather than a second, separate scan.

I'll keep the range-0 case delegated to the simple check so those skills don't change behaviour. I'll whitelist the skill types that make sense to aim: power up and down, the area attacks and continuous attack. Recovery is allowed only when HP is below maxHP, and anything else returns false. The search starts from GetNextGridPos, because the skill fires from where the unit will stand after moving, not where it is now. I seed m_MaxUnitcnt at 1 and the temp coordinates at -1. Whether that admits cells with exactly one target depends on the comparison inside SearchSkillRange, so I still need to look at that. If no cell qualifies, I return false and leave tarPos untouched.

The callers that choose between the simple and detailed checks probably need updating, and I should check that. Tests should confirm four things: a range-0 skill matches the simple check, Recovery at full HP is refused, the chosen cell is the one covering the most targets, and no target in reach gives false.